The entity-handler utility that builds grid column metadata and reads instance values no longer compiles against the current definitions. Its attribute-type checks name enum members that don't exist, and the admin-scope lookup for a row's files passes the raw cell value where a key is expected. It should build again and keep its behaviour: file-upload attributes still appear as plain NVarChar text, and only large-text attributes carry their maximum length.

The grid-building code compares attributeType against AttributeType.FileUpload and AttributeType.LongText. Nothing in the file's using list brings an AttributeType enum into scope, so the name probably doesn't resolve, or resolves to something that isn't the attribute-type enumeration. The enum that does exist is Prirenor.DA.Defs.EAttributeType, and its members are Upload and LargeText. The file already aliases EDataType as AttibuteDataType (the spelling is odd, but other lines depend on it). I'll add a second alias, AttributeType, for EAttributeType rather than fully qualifying each use. That keeps the comparisons readable and matches the existing style. One thing to watch: AttributeType is also a property name set in the column's object initializer. On the left side of an initializer that name binds to the property, so the alias doesn't collide there.

Separately, the file-count branch calls createAdminScope(entityGuid, dtRow[0]). A DataRow cell is an object, and createAdminScope probably takes a long, just as the stakeholder helper passes subEntity.getId(). I'll wrap the cell in Convert.ToInt64. That also copes with the key arriving as an int or decimal from the provider, though a DBNull key would throw; surrogate keys shouldn't be null.

A test should pin down three things: an Upload attribute comes out with NVarChar for both its data type and attribute type, only LargeText columns get a non-zero MaxLength, and the file-count path resolves a scope for a numeric row key.